The server info panel still formats its I/O read and write rates through the older `dlc.getBestSizeUnit` helper. Other screens, such as the database properties view, are moving to the shared `DLCommonFunctionsCs.GetBestSizeUnit`. This panel should use the same shared size formatting so units display the same way everywhere.

In ucServerInfo, when the first row of ioActivity has non-null bytes_read_per_second or bytes_written_per_second, the code divides the value by 1024 to get kilobytes. It passes that figure with 2 decimals to dlc.getBestSizeUnit, appends "/s", and sets lblIORead or lblIOWrite through updateLabelTextThreadSafe. A DBNull value shows "N/A". The database properties code is switching its size labels to the static DLCommonFunctionsCs.GetBestSizeUnit, so I am moving these two calls over as well. That keeps one formatter in use rather than two that could drift apart.

I only change which function is called. The kilobyte input, the precision of 2, the "/s" suffix, the thread-safe update and the "N/A" branch all stay as they are. I still need to check that GetBestSizeUnit takes a kilobyte figure like the old helper does, and that it accepts the late-bound division result as its argument. A test should pin this down: 2097152 bytes per second should give the same label text as before (2048 KB, probably "2 MB/s"), and DBNull should still show "N/A".